When an offline job download fails, the worker's error handler tries to delete the job's files. If that deletion itself throws, the original download error never reaches the waiting caller, and the caller sees the wrong exception or none at all. Also, when the server stops answering and the download thread is aborted, the caller clears the job's files while the dying worker may still be running its own cleanup. The fix should always report the real failure and clear the files only once the worker has finished.

Right now `HandleException` calls `ClearFilesOfJob` first and only afterwards stores the original exception in `OutException` on the `DownloadJobSequenceArg`. If `ClearFilesOfJob` throws, for example because a file is locked, execution never reaches that assignment. The caller then has no `OutException` to inspect, and the real download failure is lost. I want the cleanup wrapped in its own try/catch. A cleanup failure gets logged at ERROR through `_logger.Loging` with the job's UUID and the message, and execution continues so `OutException` is always set. I'd rather log than rethrow or combine the two exceptions, because the download error is what the caller needs and a leftover file is secondary.

The second problem is in the waiting loop. Each 60-second `WaitOne` timeout probes `Testavailble`. When the probe fails, the loop calls `downloadJobOfflineThread.Abort()` and then clears the files. `Abort` only raises a ThreadAbortException in the worker, and the worker's catch and finally blocks still run as it unwinds. Those blocks probably include `HandleException` and its own `ClearFilesOfJob`. So two cleanups can race on the same files. Adding `Join()` right after `Abort()` makes the caller wait until the worker has fully ended before doing its own cleanup.

`Join` sits inside the existing try/catch, so any exception from it is handled the same way as one from `Abort`. An unbounded `Join` hangs if the worker suppresses the abort or blocks in unmanaged code. That still needs a look, though the loop already holds the caller for long periods anyway. A test should force `ClearFilesOfJob` to throw and check that `OutException` still carries the original exception. It should also confirm that the caller's cleanup starts only after the worker's cleanup has finished.